The scatter plot options form reaches its own controls in an odd way. Instead of referring to the button panel, the main tab control and the list boxes directly, it calls small accessor methods every time it needs one. This makes the label setup and the list-refresh routines harder to read than ordinary Windows Forms code, and it differs from other places in the same class that already use the controls directly. I want these routines to refer to the controls by their property names. What the form shows and how it behaves must not change.

Today the caption setup loops over the controls of the button panel through GetNcPanel() and over the tab pages through GetMainTabControl(). The four refresh routines each call GetListBox50(), GetListBox36(), GetListBox2() or GetListBox1() several times in one method: once to clear, once per item added in the loop, and once to set SelectedIndex. Elsewhere in the same partial class, controls such as Button12, button10, Button72 and CheckedListBox7 are used directly by name. So the accessor style is an inconsistency, not something the form needs.

The cause is only the accessor layer. The form has the controls as properties: NcPanel, MainTabControl, ListBox50, ListBox36, ListBox2 and ListBox1. The Get methods probably just return those properties. So I can use the property names directly, and the form does the same thing. I could keep the methods and cache the result in a local variable at the top of each refresh routine. That would cut the repeated calls but still leave the wrapper in place, and the code would still look unlike the rest of the class. Using the properties directly is simpler and matches the existing style.

This rests on one assumption: each Get call returns the same control instance that the property returns. I still need to confirm that none of the accessors does extra work, such as creating the control lazily or swapping it out. Nothing about the data changes. RefreshDataList still fills nCol + 1 entries in the order given by orderIdx and _plot.Order. RefreshLegendOrderList still adds four names from Temp, indexed by Legend.EntryOrder, and Temp(1) can still be Nothing. The border lists still show four names from _borderNames. In each routine, i must still fall within the rebuilt list, as the summary comment says. The loops that assign button and panel-label captions keep the same TryCast filtering.

The same conversion belongs in the other partial files of this form and in HistogramFrm, so that the pattern is consistent everywhere. Setter calls become plain property assignments there. For example, the reorder handlers fetch a list into listTemp and store it back, and the symbol-edit cases write a button back. Each conversion has to keep the exact control that is read and the exact control that is written, even where those differ, such as reading ListBox36 but writing ListBox37. This is meant to be a rename, not a behaviour change. I also need to watch for a local variable whose name matches a property. In that case the assignment would silently refer to the local instead of the form member, so those spots need a careful look. Once nothing calls the Get and Set methods any more, they can probably be removed. I should search the whole project for callers first.

A test should open the form and check four things. The buttons in the panel get their captions, and so do the top panel labels on each tab page. Each refreshed list box holds the expected entries in the expected order. The requested index ends up selected. Moving an entry up or down in the border, legend and plot-order lists produces the same ordering as before.